Tapping a day in the calendar sometimes opens the event dialog several times, or shows details from a day the button displayed earlier. This happens once day cells are reused while the calendar refreshes or the month changes. A tap should open the dialog exactly once, with the events for the day the button shows now. A day with no events should not react to taps left over from an earlier day.

In GetView, the adapter finds btn_day, sets its text and tag, and, in the branch that colours days with events, attaches a new lambda with btnDay.Click +=. It never detaches anything. When the list recycles a view, the button keeps every lambda attached by earlier binds. One tap then runs all of them, and each builds its dialog text from whatever its own closure captured. The comment above that code already says this. I can't simply clear the Click event from outside, because C# only allows removing a handler I still hold a reference to. So I keep the current handler for each button in a dictionary keyed by the view. Right after finding the button, before any branching, I take out and detach the stored handler. That way a recycled button bound to a day without events loses its old handler too, instead of only being fixed when the events branch runs again. After attaching the new lambda, I store it.

Moving the handler into the Tag doesn't work, because Tag already carries the "day-MonthName-year" string. One handler wired at view creation that reads the tag would need a larger restructure of how the closure gets its day's data. The dictionary grows only as far as the number of distinct button views, so it stays small. The out overload of Dictionary.Remove needs a fairly recent framework, which I should confirm the target supports. A test should bind the same recycled view to several days and check that one tap shows one dialog for the last bound day, and that a day with no events doesn't respond.